Every wizard step has to add the header controls to its own form: the title, the description, the logo and the background. A new step such as the schedule and e-mail page has to repeat this, and if it forgets, the header is missing. The base form should own and show the header itself, so each step only adds its own controls.

Today FrmBase creates lblTitle, lblDescription, picLogo and picBackGround and sets them up, but its summary says each step adds the header to its own controls. So every derived form has to carry that wiring. The new FrmScheduler only sets the header's text, TabIndex and Visible. I want FrmBase to add these four controls to its Controls collection itself, right after configuring picLogo and before ClientSize and the buttons. I will add them in the order title, description, logo, background. The first control added sits in front, so the labels and logo stay in front of the background. I will also fix the class summary.

Existing steps probably still add the header themselves. A control added twice to the same collection probably gets reordered rather than duplicated, which could push the background in front of the labels. So I need to check each step's InitializeComponent and remove those lines. A test should show a step and check that it has exactly one of each header control and that the labels sit above picBackGround in z-order.